Converting a string such as "-1.5, 2.25" to an SVec2d produces 0 for both components. Any value with a sign or a decimal point is dropped without warning. Negative and fractional components should parse correctly, so that vectors round-trip through their string form.

The converter splits the string, trims each field, and calls double.TryParse with NumberStyles.None and the culture argument. NumberStyles.None allows digits only. A leading minus, a decimal separator or an exponent makes the parse fail, and the component stays at the 0 it was initialised to. For a double vector that discards most real input. The existing comment even records this as the behaviour. I switch both calls to NumberStyles.Float. That style allows a leading sign, a decimal point, an exponent and surrounding whitespace, and it still uses the culture's decimal separator. I keep the fall-back to 0 for fields that do not parse, and I rewrite the comment so it describes only that.

The same flag problem exists in the sibling converters: SVec4f, SBox2f, SSphereD, the position/direction one, and SVec2i32, which wants NumberStyles.Integer. The sphere and ray formatters also ignore culture in string.Format, so I pass it there too. Tests should cover "-1.5, 2.25", exponent input such as "1e3", and a culture that uses a comma as its decimal separator.